The share button on the experience screen after a quest does nothing when clicked. After a won quest it should post the quest's share text and screenshot to the player's profile. After a defeat the button is already shown disabled, and clicking it should show the error and share nothing.

Today the experience screen builds ButtonShare as a plain button with a SetEnabledButton through Enabled. The manager keeps that as scriptSetEnabledButtonButtonShare and disables it on defeat, but nothing listens for the click. OnClickButtonShare only ever gets set up through the Scenes.ShareButton helper next to the settings menu, and only a settings test calls that helper. So the real screen has no share behaviour. I will attach OnClickButtonShare to the button with typeShare END_QUEST. The manager and the share component must hold the same SetEnabledButton, so that the manager's disabling on defeat is what blocks sharing. I will use Enabled on the button rather than the helper's hand-built sprite and collider wiring, which keeps this button in line with the others; I still need to check that Enabled sets up the same parts.

With the helper unused, I will delete it, drop "share button" from the settings menu comment, and remove the settings test along with its Soomla.Profile import. Its checks move to the experience screen tests. The new test covers a won quest 101 named Beach: clicking posts "I won Beach and 60 XP! link" with Constants.SCREENSHOT_QUEST_FILE. The existing defeat test gains the defeat check: clicking brings up the error, and after a few frames no share has been recorded.